The Android UI test for the maps screen is fragile. It always taps the third marker and expects that point to become selected. It then checks the street view latitude against that point's stored latitude to four decimal places. This breaks when the third point is already selected on entry, or when the panorama's position doesn't match the stored coordinate at that precision. The test should pass reliably whatever the starting selection is. It should also return the maps screen to its original selection before leaving, so later tests don't inherit changed state.

Today the test waits for the maps view model to have more than two points. It waits for the map view's marker count to match, clicks `Markers[2]`, and asserts that `MapPoints[2]` is now `SelectedMapPoint`. If point 2 is already selected when the screen opens, clicking it may toggle or do nothing meaningful, so the assertion proves nothing or fails. I'll read the initial selection's index first and tap index 1 when the selection is already at 2, otherwise index 2. The index is -1 when nothing is selected, which still leads to tapping 2. For the street view, comparing `MapPoints[2].Latitud` with the panorama latitude to four places ties the test to raw stored data. Instead I'll capture the `StreetViewModel` that `WaitFor` returns. I'll assert that its `MapPointPosition` equals the panorama's latitude and longitude joined as "lat;lon". That checks the view model and the panorama agree on both coordinates. I still need to confirm `MapPointPosition` is actually formatted that way.

On the way back, the test leaves the maps screen with a different selection than it found. When the initial index is at least 0, I'll re-fetch the map view after returning to `MapsViewModel`, since the old view instance may be stale. Then I'll click the originally selected marker again so the selection is restored before going back to the main list and logging off. When nothing was selected at first, there is nothing to restore.